The example runner has no way to turn on the game's tester panels. In a real build, a scene's inspector value enables them. Here, a user can only drive scenes through their normal UI, so the tester buttons (house selection, paintable mode, quest scan) can't be exercised or tested end to end. Users want a `--testers` option and a way to press a GUI button by its label from the input lines.

Right now `Driver.Start` takes only a scene name and a data path. It resets the engine, sets the screen size and persistent data path, registers the camera devices and builders, and then runs the scene. Nothing sets `testersEnabled` on the Blackboard, so every panel gated by `EnableIfTesterEnabled` stays off. The input loop handles commands like "press" and "show", but nothing can reach an `OnGUI` button. I'll add an optional `testers` parameter that sets `Blackboard.Instance.testersEnabled` through `SceneKit.Set`, the same way a scene's inspector would. It has to happen before the builders build the scene, so the panels see the value when they start. Defaulting it to false keeps existing callers unchanged. `Program` passes `true` when `--testers` appears among the arguments after the scene name.

The new "gui" command takes everything after the word as the label, because button labels like "Go To Room" contain spaces. If the label fails to press, it logs a warning instead of throwing. After every attempt it runs one frame so the press has an effect. The scene builders also need the tester panels placed into the House Selection and Quest scenes. The test should start each scene with and without testers and check that the buttons press only when enabled. It should also check their effects: the current scene, the house id, the room and its sofa, and the scan state.